When a label layer's display model has an extra symbol instance ahead of the one that carries the label text, the dynamic labels command picks up the wrong, empty first instance. The label shows no text instead of the feature's text, for example "Hello". Labels should take their text from whichever symbol instance actually defines it.

The existing label tests load LabelFeatures, write a display model built from LabelDisplayModel, and run AC_DYNAMICLABELS. The label text then comes from the symbol definition. The code that resolves that text probably looks only at the first SymbolInstance under CompositeSymbolization. That works when there is exactly one instance, but a model with a leading graphics-only instance (an empty Graphics element, DeviceUnits size context) would yield no text. I want the resolver to walk every instance and use the first one that really defines text. I do not want to hard-code a position or require the text instance to come first, because real display models often stack several instances.

The lookup code in the module needs a look and a fix. The test should pin down the observable result. I prepend an empty-graphics SymbolInstance by string-replacing the opening CompositeSymbolization tag, so the text instance now comes later. I then load the modified file via DISPLAYMODEL and run AC_DYNAMICLABELS 500. The test asserts that exactly one label comes out and that its Contents is "Hello", so that neither a missing label nor an empty or duplicate one passes.